The Realtek camera code checks "did the camera accept this request" in several places. The settings screen has its own private check. The SYSAREN controller copies the JSON-parsing check inline into its SD card status, start-record and stop-record callbacks. These copies can drift apart. The check should live in one place that both controllers use, so success is judged the same way everywhere.

Today the SYSAREN controller's GetSDCardStatus, StartSDCardRecord and FinishSDCardRecord callbacks each deserialize msg with MiniJSON into a dictionary. Each one then tests that error is empty and that "status" equals "succeed". RealtekSettingController does the same test through a private static Succeeded helper. The logic is identical, so the need is only to stop duplicating it. I'll move the helper to a public static on RealtekRemoteDevice, next to the Finished delegate that all these callbacks share, since that class owns the request/response contract. Keeping it private in the settings controller and copying it again would leave two sources of truth.

The behaviour stays the same, including its rough edges. The inline copies deserialize msg before checking error. The helper checks error first and short-circuits, so a failed request with an empty msg no longer touches the parser. A missing "status" key or non-object JSON still throws, as before. That is out of scope here but probably worth a later look. The settings controller's four call sites need to be updated, and its private helper deleted. A test should pin down three cases: an error with any msg gives false, an empty error with status "succeed" gives true, and any other status gives false.